Actions that record related objects in their display data label them inconsistently. The same role gets different names in different actions: the target of an action shows up as RelatedTarget in one place and Target in another. Other roles use verbose names such as RelatedObject, GroupMember, MessageAcceptor or SendAsTrustee. Consumers that group or render related objects by role get fragmented or unexpected categories. The related-object roles should use one consistent, agreed vocabulary across all actions.

In this action's display-data builder, the target object is added with RelatedObjectType.RelatedTarget whenever context.RelatedObjectShouldBeAdded is set. The group is added with RelatedObjectType.RelatedObject on every path that can produce one: the resolved IAdmObject, a reference built from the last known DN, a reference built from the group GUID, and a reference built from groupDnTemplate when that is a valid DN. Other actions label the same kind of target differently; one uses RelatedObjectType.Target. The problem is naming drift, not logic.

I'm moving to the consolidated role names: TargetObject for the action's target and Object for the group. I'm not adding another alias or mapping the old names at render time. The enum is the single source of truth, and sibling actions are switching over the same way. Forwarding becomes ForwardTo, acceptors become AcceptMessagesFrom, moderators become Moderator, send-as trustees become SendAs, group members become Member, and the move destination becomes NewLocation. Every fallback branch for the group has to change together, or a deleted group resolved by GUID or last-known DN would show up under a different role than a live one. The early returns and the null and validity checks stay as they are. Any remaining references to the old enum members elsewhere in the project still need a look, along with anything serialized or localized by those names.

A test should build display data for this action in each situation: group resolved, group missing with a last-known DN, group missing with only a GUID, and group missing with a valid DN template. It should assert that the target is tagged TargetObject and the group is tagged Object in every case.